During a run, nothing gives the mini-game the platform's focus. As a result the in-game bar with its pause button never shows. When the app is backgrounded mid-run, the game quietly pauses and then silently resumes on return. It should instead open the pause panel and keep it open. What I want: once a run starts the game holds the focus, so the bar's pause button works and leaving the app opens PAUSE. At game over or quit the focus is released, so that in the lobby the app's pause opens no panel.

Right now the base manager's start-of-run code only resets the score, clears _gameOver and unpauses the connector. It never sets PlatformPanelManager.Instance.GameIsTheFocus. The existing test even says so: the bar is not shown because nothing sets GameIsTheFocus. The test reaches the pause panel by calling PlatformPanelManager.Instance.Pause(true) directly, which bypasses the real button. Backgrounding pauses the game and the ball with no panel, and foregrounding resumes it. A player coming back to the app is thrown straight into live play, which is the real problem.

The fix belongs in the base class, so every mini-game gets it. When a run starts I set GameIsTheFocus to true and call ForegroundManager.Instance.CheckPanel(null, false), so the foreground state is re-evaluated right away and the bar appears. GameOver and QuitGame set the focus back to false. That covers both exits, and the lobby then behaves as before. An alternative would be for each game to toggle the focus itself, but that would duplicate work at every game's start and end and invite leaks. One open question is whether CheckPanel with these arguments is the right call to refresh the bar. I still need to look at ForegroundManager's signature.

The test should drive the real UI. It lays a few floors, taps pauseButton, then taps resumeButton. After that it asserts the floor is still 3 and the score is unchanged, proving the same run continued. Backgrounding must show PAUSE with the game paused. After foregrounding and running the engine loop for a second, PAUSE must still be there. After going home, a background event must leave the panel at GAME_SELECTION, which confirms the focus was released.